The configurator form tracks the IDs of two SharePoint features, GarraLixLibrary and GarraLixMenu, but the code refers to them with numbered names like feature1, feature2, featureId and featureId1. Nothing in these names says which feature is which, so anyone reading the activation, removal or status-check code has to trace back to the GetFeatureID call to learn what each variable holds. I want every place that holds one of these IDs to be named after the feature it stands for, consistently across the form, with no change in behaviour.

Right now the form keeps two Guid fields, feature1 and feature2, set on the first timer tick from GetFeatureID("GarraLixLibrary") and GetFeatureID("GarraLixMenu"). If either is Guid.Empty, panelJob and panelFeatures are disabled. The site check method uses the two fields to test whether both features are present in site.Features. Separately, the add and remove handlers each build their own locals, featureId for the library and featureId1 for the menu. A third routine that walks wa.Sites declares its own locals named feature1 and feature2, which shadow the fields of the same name.

The problem is readability, not correctness. feature1 versus feature2 and featureId versus featureId1 carry no meaning, and the same concept goes by two different pairs of names depending on the method. That makes it easy to swap the library and menu IDs by mistake when editing one of these blocks, and harder to check that each Add or Remove pairs with the right lookup.

My plan is to pick one pair of descriptive names, libraryFeatureId and menuFeatureId, and use it everywhere: for the two fields, in the site check, and for the locals in the add, remove and per-web-application loops. I considered having the local methods just read the fields instead of calling GetFeatureID again, since the fields already hold those values once the first tick has run. But that would change behaviour. The handlers currently fetch fresh IDs and don't depend on the tick having run, and this task is meant to be a pure rename. So I keep every GetFeatureID call where it is and only change names.

One side effect I accept knowingly: the locals in the add, remove and loop methods will now carry the same names as the fields, so they shadow them inside those methods. That was already true of feature1 and feature2 in the loop routine, so the pattern isn't new. Each local is assigned before use from the same GetFeatureID call with the same string, so the code inside those methods reads exactly the values it read before. In the add and remove handlers the library local stays declared outside the using block and assigned inside it, and the menu local is still declared inline. I'm not restructuring that.

The comment above the fields, about being set on the first timer tick and Guid.Empty disabling both panels, still describes the renamed fields accurately, so it stays as is. Since these are private fields and method locals, the rename shouldn't reach beyond this form. Still, I'll search the project for any leftover feature1, feature2, featureId or featureId1 references, for example in a designer partial, to make sure nothing else used the old names.

A test should pin down that behaviour is identical. When the feature definitions are missing, both panels end up disabled. The site check returns true only when both features are active. Adding activates each feature only if it is absent, removing deactivates each only if it is present, and the per-site loop removes the library and menu features from every site in the web application. In particular, the library ID must always pair with the "GarraLixLibrary" lookup and the menu ID with "GarraLixMenu", because a crossed rename is the one way this change could go wrong.